The dashboard misreads the target data the robot sends. The score field comes in as a 4-byte single-precision float and each record is 44 bytes long. The dashboard should decode the score and every field after it correctly, and report the matching record size.

The byte-array constructor reads Score with ReadDouble, which takes 8 bytes. The two TargetPosition singles and the later fields are then read 4 bytes too late, so every value after the score is shifted. DataSize has the same error: it returns 8 + 4 + 4 + 8 + 8 + 8 + 8, which is 48. Its own comment already claims 44 bytes, so the comment and the arithmetic disagree. The wire format probably sends the score as a 4-byte float, which is what that 44 assumes.

The fix is to read Score with ReadSingle and change DataSize's first term from 8 to 4, so the reads and the size agree at 44. If Score is typed as double, the float widens implicitly, so the property probably does not need to change. Callers that slice the incoming stream by DataSize will now step 44 bytes per record. Whatever builds or sends these packets still needs a look to confirm it uses the same layout. A test should take a 44-byte big-endian buffer with known values and check that Score, both position singles and the remaining fields come out exactly, and that DataSize equals 44.